The database step that defines the picture entry, picture folder and sent message tables does not build. Its table creation calls pass options such as addMissingIdForCsharp, addVersion and deprecatedSinceVersion, and the table builder has no parameters with those names. The step should compile again. Each table should keep its name, its description and its legacy setup, and the option values already written in the calls should stay where they are. Until the step builds, none of the tables in it can be generated.

Each table here is started with base.CreateTable(name, description, addMissingIdForCsharp: false, addVersion: false, deprecatedSinceVersion: default). The inherited builder only takes a name, a description, hasSentry, bulkImportFacade and privacyTags. Those three named arguments therefore match no parameter, and the calls fail to compile. The base. qualifier also binds each call straight to the inherited method, so nothing in the class itself can step in.

One option is to strip the extra arguments from every call, the way the inbox step dropped doHash and noHashWarning. The comments in this file depend on those values, though. For example, they say the id column is added by hand through Legacy.PrimaryKey because addMissingIdForCsharp is false. Other parts of this step probably write CreateTable with still other parameter names. So I would rather add one private CreateTable overload to the partial class ZenreTix80, which this file probably belongs to. It accepts those names and forwards the name, description, hasSentry, bulkImportFacade and privacyTags to base.CreateTable. For that to work, each call here has to drop the base. qualifier so that the local overload is chosen. The rest of each fluent chain stays exactly as it is.

The accepted options are taken and ignored. addMissingIdForCsharp: false does nothing in the overload, so I still need to check whether the base builder adds an id column by default. If it does, the hand-written Legacy.PrimaryKey("id", ...) could produce a duplicate. A test should pin down that the step builds and that s_picture_entry, s_picture_folder and s_sent_message are created with their names and descriptions. It should also check that each table ends up with exactly one id column.